Several controllers each look up an organization by id in their own way: one keeps a private helper, another runs an inline LINQ query over the portal database. The lookup should live in one shared place, so every controller finds organizations the same way and the duplication goes away.

ExchangeJournalRuleController has a private static Find that runs FirstOrDefault over PortalDatabase.Current.Organizations, matching on OrganizationId. Index and ListJournalRules both call it and return HttpNotFound when it yields null. The mailbox recipients controller repeats the same query inline. I could copy the private helper into every controller or move it into a base controller. Putting a FindOrganization method on PortalDatabase is simpler and keeps the query beside the data it reads.

Once the controllers call PortalDatabase.Current.FindOrganization, they no longer need the System.Linq import, so it goes. The new method must keep the old behaviour: first match by id, or null when there is none, so that the existing null checks still return HttpNotFound. Other controllers that still run the inline query probably need the same change. A test should pin down that a known id returns that organization and an unknown id returns null, which makes both actions return HttpNotFound.